When the choices panel is hidden and shown again with exactly as many choices as there are focused positions, the choice bubbles do not land on those positions. Both should appear on the focused positions, as they do in other cases.

In ChoicesScrolling, each panel gets a working index, i plus availableSpaceLimit. If that index is at or below firstIndexInFocus, it is divided by firstIndexInFocus to put it on a relative scale. Otherwise firstIndexInFocus minus one is subtracted. When the index equals a non-zero firstIndexInFocus, both branches give 1, so that case never needed the division. When the number of choices equals the number of focused positions, firstIndexInFocus is probably 0. A panel whose index is also 0 then takes the division branch and gets 0/0, a NaN position, so the bubble is not placed where it belongs.

The fix is to make the comparison strict, so the equal case goes to the subtraction branch. That branch gives the same 1 for non-zero values and avoids dividing by zero. Guarding the division separately would also work, but it adds a special case the strict comparison already covers.

For the test I reuse the existing choices fixture. I hide it, turn off the bubbles of panels 2 and 3 so only two choices remain, and show it again. After a step, the first two bubbles should sit at y of -100 and -200.